The registry code that stores the program's settings and looks up the installed Money version is hard to follow. Its local variable names do not say what they hold. The key that holds the program's own settings has a name whose meaning is unclear. The key for a Money version subkey is called different things in different methods, and the Setup subkey has an opaque name. I want these names to state their role, so the settings load, save and Money detection logic reads clearly. Behaviour must not change: the same registry paths, value names, defaults and stored formats.

The settings class uses the registry in four places. The load routine walks down to basekey3 and opens the subkey named by this.pgmKey. If that subkey is missing it calls setDefaults and returns. Otherwise it reads X, Y, OpenDir, SaveDir, Language, Width, Height, WindowState, RunIE, RunMny, IniChk, Archive and Config. The save routine creates "Norvovex Talvotro" and the pgmKey subkey beneath it, then writes the same values, storing the three flags as "O" or "N". Both routines hold that per-program key in a local called costumekey. The name's meaning is unclear, and it says nothing about the key being this program's own settings node.

The Money detection code is worse. The version lookup also uses costumekey, but there it means something else: it tries the subkeys 14.0, 12.0, 11.0, 10.0, 9.0 and 8.0 under the Money key and returns the first one that exists. The install-directory lookup holds the same kind of key in basekeyX. For 14.0 it opens a Setup subkey, held in basekeyS1, and reads InstallDir. For the older versions it reads MoneySystem from the version key directly. So one name covers two unrelated keys, and one kind of key has two names. A reader moving between these methods has to work out each time what the variable holds.

I will name locals by role: programKey for the pgmKey node in load and save, versionKey for any Money version subkey in both Money methods, and setupKey for the Setup subkey. I am keeping the numbered basekey1 to basekey4 chain as it is. Those names describe depth in the path, which is at least consistent, and renaming them would spread the change without adding much. I am not pulling the repeated OpenSubKey probes into a loop or helper either. That would change how the code reads and behaves beyond naming, and this task is only about clarity.

The constraint that matters is that no string literal or default moves. Every value name ("X", "Width", "RunIE", and the rest), every default (0, 392, 300, "Normal", "N", ""), the "O" comparison and the version strings stay exactly as they are. Otherwise existing users' stored settings would stop loading. One C# detail needs care. setupKey is declared inside a switch section, and such a declaration is scoped to the whole switch block, so the name must not clash with anything in the other cases. versionKey is declared once before the switch and reused by both sections, as basekeyX was, so that still compiles. The two methods that use versionKey are separate, so there is no conflict between them.

These are method locals, so nothing outside these methods refers to them and no other caller needs updating. The existing comments stay where they are, and they still describe the code correctly after the rename.

Because nothing should change in behaviour, a test should pin down the round trip. It should save a set of values (including each flag set to true and to false), load them back, and check each field matches. It should also check that a missing pgmKey subkey still leads to the defaults. If the tests can fake the Money key, a check that the highest present version wins and that the install directory is read from Setup for 14.0 and from MoneySystem for the older versions would confirm the detection paths behave as before.